The `MSSQL` data-access wrapper is used under several different names for the same operations. One page calls `Open`, `SelSql` and `Close`. Other code uses `selectBySQL`, `dataTable`, `GetData`, `runQueries` or `GetFirstValue` for the same work. This makes the pages hard to read and review, and easy to get wrong when code is copied between files. I want every caller, including the document search and upload page, to use one consistent set of calls for connecting, selecting and disconnecting. The queries and results must not change.

This page's web methods (the branch/company list builder, the grid setup, the document searches, `delete_doc`, `set_title`, `search_all_file` and `check_views`) each create an `MSSQL` instance and open it with `Open`. They fetch `DataTable`s with `SelSql` and, where they release the connection, call `Close`. Some paths here never reach a close call, for example the first hunk's method and the grid setup as far as the lines go. I am not changing that, and it needs its own look. The SQL text, the way conditions and `db_name()` are concatenated, and the `to_json`/`query_json` handling all stay exactly as they are.

The wrapper is being moved to a single vocabulary: `Connect` to open, `Select` to return a `DataTable`, and `Disconnect` to release. Other callers are converting at the same time. Report code goes from `GetData`, `Open` and `Close`. The cost-config code goes from `dataTable`, `GetFirstValue` and `Close`, with `GetFirstValue` becoming `ExecuteScalar`. The settings upgrade goes from `selectBySQL` and `runQueries`, with `runQueries` becoming `DoCommand`. This page has to follow, or it will stop compiling once the old names go away.

I could leave the old names in the wrapper as thin forwarding aliases and skip touching this file. That would keep the mixed vocabulary alive, and the point is for a reader to see one name per operation. So I am updating the calls here directly, one for one. `Open` becomes `Connect`, `SelSql` becomes `Select`, and `Close` becomes `Disconnect`. Nothing else in each method changes.

One call is not part of that mapping. `delete_doc` runs its update through `ExecSql_noerr`, and I am leaving it alone. Whether `ExecSql_noerr` stays in the wrapper, or should move toward `DoCommand` like `runQueries` did elsewhere, still needs a look at the class. If it goes, this method breaks. The settings code also keeps calling `updateField`, so not every method is being renamed.

The semantics must line up as well as the names. `Select` has to accept the same single-string query that `SelSql` took, including multi-statement batches. The first method sends a `DECLARE ... SET ... select` batch, and others use `distinct` and joins. `Select` must also return a `DataTable` with the same columns. `set_title` reads `Rows[0].ItemArray[0]`, and `check_views` reads `Rows[0][""]`, so a change to how unnamed result columns are exposed would show up there. `Connect` and `Disconnect` must be safe in the same situations as before, including when `Disconnect` runs after only reads. Some files call `Select` on a fresh `MSSQL()` without connecting first. So `Select` probably opens on demand, which is fine here because this page always connects first.

For testing, the key check is that the page builds against the updated wrapper with no leftover `Open`, `SelSql` or `Close` calls. Behavior should then match the old version for the same data:
- The branch and company lists come back with the same `~`-separated text.
- The document searches return the same rows with and without search conditions.
- `set_title` returns the stored title.
- `check_views` returns the same single value.
- `delete_doc` still deactivates the row and returns its Persian success message.

A quick check that connections are released after the methods that call `Disconnect` would also catch a wrapper that treats the new names differently from the old ones.